On Mono, the payment schedule grid shows no columns, so the schedule cannot be read there. Separately, once every debt is nearly paid off, a payment's surplus can go to a debt chosen in an earlier pass instead of being set aside. This skews later months. Both issues should be fixed so the schedule is correct on every platform.

The grid problem is in the setup of DataGridView2. AutoGenerateColumns is switched to True after the grid is already bound. Windows Forms builds the columns at that point, but Mono does not, so the grid stays empty. The simplest fix that works on both is to rebind without changing the data source. I will clear DataMember and set it back to "Payments" right after turning AutoGenerateColumns on, which makes Mono build the columns. I keep the sizing and Refresh call as they are.

In the surplus block, when RC(i) exceeds BB(i) * (1 + IR(i)), the payment is capped at the payoff amount and TR holds the excess. The loop over j from 2 to Main.RowCount + 1 then looks for the lowest-ranked debt that still owes more than its payment, and records that debt in N. When no debt qualifies, N is never assigned, so it keeps whatever debt was chosen earlier and that debt probably receives TR again. I will reset N to 0 before the loop. Slot 0 is not used by any debt, so in that case the surplus lands harmlessly there. I also need to check how N is used after the loop to confirm slot 0 is safe. The comment should be updated to describe this. A test should pay off all debts, confirm that no stale debt gets extra payment, and check that the grid shows its columns under Mono.